The form's constructor, which places each conversion tool and the copyright panel into its tab's container, is hard to read. The locals have names like five, two, two5, five0 and one that do not say which tool they hold; two of them, two and two5, are easy to mix up, and five and five0 are easy to misread. It also ends by reading ShareTool.choice into a string that nothing uses. I want the setup code to read plainly, with each control named for the panel it fills and the useless read gone. Every tab should look and behave exactly as it does now.

Right now the constructor creates one control per tool: TFHTrans5w, TFHTrans10w, TFHTrans25k, JWD2TFH, the dfm control, TFHTrans25w, TFHTrans1w, TFHTrans50w and CopyRight. It sets each one's Location to (3,3), makes it Visible and sets its Parent to the matching uiP_ctner_* panel. Per the existing comment, that places each control in the 556x367 area below the tab strip. The locals holding these controls have names that come from loose number shorthand. "two" holds the 25k control and "two5" holds the 25w one. Nothing in those names ties them to their containers, so anyone changing a tab has to check which variable goes where.

The fix is to name each local after its type and container suffix, so trans25k goes into uiP_ctner_trans25k, copyRight into uiP_ctner_copyright, and so on. I'm leaving jwd and dfm alone, because they already say what they are. I'm not folding the repeated four-line pattern into a helper or a loop over a table. That would change the shape of the code when the only complaint is naming, and a plain rename keeps any layout change impossible.

The trailing string i = ShareTool.choice needs more care. The value is never used. But the comment above it warns that the read is what makes ShareTool get touched during startup. If ShareTool has a static constructor or static field initializers with side effects, removing the read moves when that work happens, from form construction to first real use. I still need to look at ShareTool itself. If its initialization is pure or cheap, dropping the line changes nothing anyone can see. If something depends on it having already run, for example a tool control reading shared state, then that dependency should be made explicit where it is needed rather than hidden in a dead assignment. In either case I'll delete the stale comment along with the line.

No other file needs changing for the rename, since these are locals inside the constructor and nothing outside can refer to them. The container field names stay the same, and the order in which controls are created and parented stays the same, so the order in which controls are added to their panels does not change either.

A test should build the form and check three things. Each uiP_ctner_* panel holds exactly one child of the expected type. That child is at (3,3). That child is visible. This guards against a copy-paste slip in the rename, such as parenting the 25w control into the 25k panel. If ShareTool turns out to have startup side effects, a second check should confirm that whatever state it sets up is still there when a tool first uses it after the form is built.